On machines that are not Windows CE, such as test runners and desktop builds, calling PlaySound on RFIDReader should not throw. It should fall back to a plain beep, both for the sound enum and for a sound given by name. AssemblyVersion should report the library's own assembly version. These checks should run in the normal test suite.

PlaySound on RFIDReader takes either an RFIDReader.Sound value such as SCANGOOD or a string name such as "BeepScanError". On the handheld it plays the sound through a native call into coredll. That library probably does not exist on a desktop or CI machine, so the call fails there and any test that reaches PlaySound breaks. I could wrap each call site in a try/catch, but the cleaner fix is for PlaySound to detect that it is not on Windows CE and issue a simple beep instead. Both overloads need to route through that check. AssemblyVersion probably reads the version from the wrong assembly today, for example the executing or entry assembly. It should read it from the assembly that defines RFIDReader.

For tests, I want to pin down two things. First, neither PlaySound overload throws off-device; I check that with Record.Exception. Second, AssemblyVersion returns exactly the string form of GetType(RFIDReader).Assembly.GetName().Version.